The workplace list no longer lines up with the renamed view-mode enumeration: its time-sum selection still refers to an old member name. Also, when Show fails, the error report names only the location, not the error number or description. Both need fixing so the view compiles and failures can be diagnosed.

In the workplace list, the Select Case on oCV_Balancing.eViewModeALBZeit maps a view mode to an enumTimeSumType. One branch still uses enumViewMode.VM_WEIGHTED. Elsewhere in the project, the weighted-time mode is now spelled VM_TIME; the resource bar graph, for example, moves from VM_WEIGHTEDTIME to VM_TIME. So VM_WEIGHTED probably no longer exists. I switch that case to VM_TIME and keep its result as TST_WEIGHTED, so the mapping behaves as before. The VM_MAXCAR branch and the other branches stay as they are.

In Err_Function, Show calls gReportError with only "CV_WorkplaceList::Show". Other callers, such as pShowProcessList, pass Err.Number and Err.Description. Without them the report cannot say what went wrong. I add both arguments and leave the rest of the handler alone: it still clears m_oWorkplace and hides oForm, and only does so when Err.Number is nonzero.

To verify, the project should build. Choosing the time view mode should select TST_WEIGHTED. When Show raises an error, the report should include the error number and description, and the form should be hidden.